The OleDb metadata readers still fill their result rows using the older metadata constant names. The ODBC readers are moving to one shared set of collection and column names. Until the OleDb side matches, the two providers describe the same collections (procedures, primary keys) through different name sources, and the two sets can drift apart. The OleDb readers should use the same shared names. Separately, callers of the OleDb metadata strategy must build a restriction array by hand just to filter by catalog and schema, or by catalog, schema and table. They should be able to pass those values directly.

Today the OleDb strategies fill their destination rows by indexing with `ELRINEXMetaData` constants. The procedures reader writes `PROCEDURE_NAME`, `CATALOG_NAME`, `SCHEMA_NAME` and `DESCRIPTION`, and writes catalog and schema only when `SupportCatalog` or `SupportSchema` is set and the source value is not DBNull. `PreparePrimaryKeys` writes the table name, column name and key name, sets `ENABLED` to true, and copies catalog and schema only when the source table has those columns and they are non-null. The ODBC readers are being moved off `ELRINEXMetaData` and `DataTableColumnsNames` onto `DataTablesTemplates`, so OleDb is now the odd one out. The need is consistency. Every provider should key its output rows off the same constants that define the collection templates.

The move is mostly a one-to-one swap, but a few names differ in the new class. `DESCRIPTION` becomes `COLUMN_DESCRIPTION`, `ENABLED` becomes `KEY_ENABLED`, and in the ODBC parameters reader `ORDINAL_POSITION` becomes `COLUMN_ORDINAL_POSITION`. I keep the same shape as ODBC rather than adding a local alias layer in the OleDb assembly. An alias would just bring back the drift this is meant to remove. The class summaries that name `ELRINEXMetaData.PROCEDURES` and `ELRINEXMetaData.PRIMARY_KEYS` should point at `PROCEDURES_COLLECTION` and `PRIMARY_KEYS_COLLECTION` instead, and so should the doc comment on `PreparePrimaryKeys`.

The risky part is that `DataRowEx` indexing by name throws if the column does not exist. So `DataTablesTemplates.COLUMN_DESCRIPTION` must actually be a column in the procedures template. The key name and enabled constants must likewise be columns in the primary-keys template. I still need to check that the string values behind these constants match the columns the templates create. I also need to check whether any consumer reads these result tables by the old literal strings. If the values changed, those readers would probably break quietly rather than fail at compile time.

For the convenience part, I'm adding two `GetMetadata` overloads on `OleDbGetMetadataStrategy`. One takes catalog and schema, the other takes catalog, schema and table. Both forward to the existing array-based `GetMetadata`. Forwarding keeps one code path for restriction handling instead of duplicating it. Null arguments go into the array as nulls. I still need to check how the array path treats a null entry, which is probably "no restriction" for OleDb schema rowsets. The array lengths are 2 and 3, so I also need to check that the array method accepts fewer restrictions than a given rowset defines.

The rest of the work is outside this file. `ELRINEXMetaData` and `DataTableColumnsNames` references elsewhere in the OleDb provider, and in any remaining ODBC readers, need the same treatment. Once nothing refers to the old classes, they may be removable, but that needs a search first. The direction and nullable handling in the ODBC parameters reader changes only its constant names. Its casts and catch behaviour stay as they are.

Tests should pin down three things. First, a primary-keys result row has the table name, column name and key name set, has the key-enabled flag true, and has catalog and schema populated only when the source provides non-null values. Second, a procedures row carries the description under the new description column and leaves catalog and schema empty when those flags are off. Third, each new overload returns the same table as calling the array form with the equivalent array.